When the analytics sender posts a batch and more events are queued while that request is still in flight, a successful response wipes the persisted storage completely. The newer events vanish from the storage file and would be lost if the app stopped before the next send. Events that have not been delivered should stay stored after an earlier batch succeeds.

Right now HandleSuccessfulSending calls StateSafeRollback on the persistent storage whenever the post succeeds, and HandleErrorMessage commits when it fails. Neither takes the lock. The rollback drops everything written since the last commit, and that includes events appended after the batch left. So a "later" event sent while "sent" is still on its way disappears from disk once the OK response arrives. The fix is to take _locker in both handlers. On success, after the rollback, each item still in _container is written back with StateSafeAppend, serialized the same way. I prefer this to tracking which stored lines belong to the in-flight batch, because the container probably already holds exactly what remains unsent. That needs checking against how Send clears it, though.

The test uses a handler whose answer I complete by hand. It sends one event immediately, queues a second, then releases an OK response. It polls the storage file with a short deadline and asserts a single line remains, whose base64 payload decodes to the "later" event's JSON.